Calling Reset on the concurrent multi-viewport object graphic state controller can silently drop a concurrent update to the underlying details controller, leaving stale state behind. Reset should build its new value from the exact value it replaces, so that updates racing with it are never lost.

Reset currently reads _objectGraphicDetailsController, calls Reset() on that snapshot, and only then swaps the result in with Interlocked.Exchange. The exchange is atomic, but the read and the computation are not part of it. If another thread publishes a new controller in that gap, the exchange overwrites it with a value derived from the older one. The existing comment already admits this. The right pattern is a compare-and-swap loop: read the field, compute Reset() from that value, and publish only if the field still holds what was read, retrying otherwise.

There is a SpinInterlocked.CompareExchange helper that takes a transform and a state argument. I'll use it with a static lambda and pass `this` as the state so nothing is captured. That keeps Reset consistent with how the helper is probably used elsewhere. Because the lambda can run more than once under contention, the details controller's Reset() has to be side-effect free and return a new instance. I still need to confirm that.

A test should race Reset against concurrent updates and assert that none are lost.